When the draw.io editor page is opened by page name rather than with a file, it has no file path. Today it then stops with a status message instead of editing. Instead, it should let the user pick a diagram file to open, or cancel and start a new blank diagram.

Right now the loader checks `_filePath != null && File.Exists(_filePath)` as one condition. A null path and a missing file both fall into the same branch, which only shows a status message. That is right for a stale path. When the page is opened by page name, though, there is no path at all, so the user hits a dead end. I'll split the two cases. For a null path I'll show an OpenFileDialog filtered to *.drawio and *.xml, with an all-files option. If the user picks a file, I set `_filePath` and fall through to the existing read, which still loads a file even when it is empty.

If the user cancels, I set the title to "新建图表", call `LoadEditorAsync` with no content and return. Saving then has to ask for a path when `_filePath` is still null. I still need to check that Save handles this. The existence check afterwards can drop its null test. A test should cover three cases: cancel gives an empty editor, a chosen file loads, and a missing path still reports.